DZCache's background work (loading from storage or a remote host, and updating memory and storage) uses delegate BeginInvoke. Runtimes that do not support asynchronous delegate invocation reject that call, so the cache breaks there. The same work should still run in the background on any runtime.

Right now DZCache builds a LoadAsyncFromStorageOrRemoteHostDelegate and an UpdateMemoryAndStorageDelegate, then calls BeginInvoke on each with null callback and null state. That runs the method on a thread-pool thread as fire-and-forget, and nothing ever calls EndInvoke. Delegate BeginInvoke is probably not supported on the runtime we are moving to, and MstModel's MasterDataSync call has the same problem. The smallest change that keeps the same behavior is to wrap each existing delegate call in System.Threading.Tasks.Task.Run. The work stays on the thread pool, the signatures stay the same, and nothing needs restructuring into async/await.

Exceptions were never observed before, and a discarded Task does not observe them either, so error reporting still depends on the errorCallback inside the method. Texture creation already goes through MainThreadTask because the loader runs off the main thread. I only need to update the comment that mentions BeginInvoke. A test should check that loads still reach completeCallback or errorCallback, that textures are still created on the main thread, and that the memory/storage update runs once when count is 1.